The runtime's variable-initialisation and variable-setting code in FenreVan.Runtime picks a variable's behaviour by comparing `VariableType` against bare integers: 0–3 for scalars, 10–13 for arrays, and "below 10" or "10 and up" to tell scalars from arrays. Nothing in those numbers says which type is meant. That makes the code hard to review and easy to get wrong if the type numbering ever changes. I want these checks to refer to the variable kinds by name, with no change to how any variable is seeded, parsed or set.

Right now, when the runtime initialises project variables, it first checks `variable.VariableType >= 10` to decide whether a variable is an array. An array that has not been bound yet is seeded by splitting `DefaultValue` on ';'. A switch on 10, 11, 12 and 13 then decides whether each piece is kept as a string or parsed as an integer, a decimal or a date. Scalars go through a second switch on 0, 1, 2, 3 and 10, followed by separate `if` checks against 0 and 1. Further down, the method that sets a variable by name only acts when `VariableType < 10`, and then branches on 0 through 3 with `TryParse` calls. The comments say "types 10 and up are arrays" and "type below 10", but the code never says what 1 or 12 actually mean.

`CTVariable` already has a `VarType` enum with names like `String`, `Integer`, `DecimalNumber`, `DateTime`, `Array_String`, `Array_Integer`, `Array_DecimalNumber` and `Array_DateTime`. The literals are just duplicated copies of those enum values. The fix is to replace every literal with `(int)CTVariable.VarType.X`, and to express the range checks against `Array_String`, which is the first array member.

I could change `VariableType` itself to be typed as the enum, but that reaches into `CTVariable`, serialisation and every other caller. I'm keeping this to a rewrite of this file's literals only. `VariableType` stays an int and the enum value is cast at each comparison. That means no types change anywhere else, and case labels still compile as constant expressions, because casting an enum member to int is a constant.

What has to be checked carefully is that every replacement maps to the same number. Before making the swap, I need to confirm in `CTVariable.VarType` that `String`=0, `Integer`=1, `DecimalNumber`=2, `DateTime`=3, `Array_String`=10, `Array_Integer`=11, `Array_DecimalNumber`=12 and `Array_DateTime`=13. If `Array_String` is not 10, the `>=` and `<` bounds quietly move and scalars and arrays get classified differently. The bounds also assume that no scalar type sits at or above `Array_String` and no array type sits below it. If the enum has any member between 3 and 10, it needs a look to see which side it belongs on.

Some oddities stay as they are on purpose, because this is a pure relabelling. The scalar switch still has a `case` for `Array_String` that splits `DefaultValue`. The `if` checks for String and Integer that follow the switch still repeat work the switch already did. A date that fails to parse in the default path still leaves `value` null. In the set-by-name path, a `TryParse` that fails still produces 0 or `DateTime.MinValue`. Cleaning any of this up would change behaviour, and it belongs in a separate change. Other files probably compare `VariableType` against literals as well, and they would be worth converting the same way later.

Tests should pin down that behaviour is identical. An array variable of each type, with a ';'-separated default, should be seeded element by element with the right element types. A scalar of each type should get its parsed default. Setting an integer or decimal variable by name from a string should store the parsed value. A set-by-name call that targets an array variable should leave it untouched. A check that the enum's numeric values match the numbers persisted in project files would catch any drift in the future.